When a three-state toggle button or checkbox is in the indeterminate state, its IsChecked is null. The operation logger then throws instead of writing an entry. The logger should handle indeterminate controls without failing, logging them as unselected, so that user actions are still recorded.

The togglebutton and checkbox logging paths read target.IsChecked into a nullable local and branch on isChecked.Value. The comments next to them already admit the problem: a null IsChecked makes Value throw, so logging the operation raises an exception instead of writing a line. The simplest fix is to compare with true. Then null and false both take the unselected branch and the selected message is kept for a real true. I could give indeterminate its own message, but the task asks for indeterminate to be logged as unselected. A plain comparison keeps the output for the two-state cases unchanged.

Another logging class has the same two IsChecked.Value reads, for togglebutton and checkbox, so both files change together and stay consistent. I update the comments to describe the new behaviour. A test should set IsChecked to null on a three-state checkbox and on a toggle button and check that nothing throws and that the unselected path runs. It should also confirm that true still logs "selected".